The end-to-end test for starting and stopping a voice session only clicks Start, waits for the voice-data status and clicks Stop. It never checks that the audio device dropdowns on the settings tab offer their entries or can be selected. It also never exercises the microphone mute toggle while a session runs. The test should cover these so that regressions in device selection or muting get caught.

Right now StartShowsVoiceDataAndStopEndsIt clicks "startButton", waits for status field 2 to read "voice data avaliable", then clicks "stopButton" and waits for a ping in milliseconds. Device selection and muting are untested. I'm extending this test rather than writing new ones because the mute button only matters during a live session, and this test already brings one up and tears it down. Before starting, I find "audioInputDeviceDropdown" and "audioOutputDeviceDropdown". I assert each holds exactly its one placeholder entry, "Mikrofon (Platzhalter)" and "Lautsprecher (Platzhalter)". Then I switch the parent TabControl to "settingsTab" and set SelectedItem. All control access except the Controls.Find lookups goes through Ui.On so it runs on the UI thread. I cache the window in a local so I don't reread this._client.Window each time.

After voice data appears, I click "micMuteButton" twice. The label names the next action, so after the first click it should read "Mikrofon aktivieren" with SecVoice.micMuted true. After the second it should read "Mikrofon deaktivieren" with micMuted false. micMuted is static, so ending on false keeps other tests from inheriting a muted state. I'll note that in a comment. The stop-and-ping check stays as the final step.